The SSH code still uses vague or misleading enum names for protocol values. Packet types come from a generic `Rebex.Net.PacketType`, and disconnect reasons come from `ErrorLevel`. In the key-exchange reply parsers, this hides that the values are SSH message numbers and SSH disconnect reasons. I want these parsers to use the SSH-specific packet-type and disconnect-reason enums, so the intent is clear. The parsing behaviour and error messages must stay exactly the same.

Right now `KeyExchangeReplyMessage2` builds a `DataReader` over the buffer and reads one type byte. It compares that byte with `(byte)packetType`. On a mismatch it throws an `SshException` carrying `ErrorLevel.ProtocolError` and the formatted message 22150 with the offending byte, and reads no fields. On a match it reads the host key with `ReadSmallBytes` and then the remaining fields. The public constructor defaults the expected type to `Rebex.Net.PacketType.SSH_MSG_KEXDH_REPLY`, written fully qualified. The other parsers and `ChannelSession` now switch to SSH-specific types, so this file has to follow or it stops compiling against the renamed enums. I will add a using directive for the SSH packets namespace, so the signature reads `SshPacketType` without a fully qualified name. The protocol-error throw will use `SshDisconnectReason.ProtocolError`.

The comparison works by casting the enum to a byte, so the new `SshPacketType` members must keep the SSH message numbers. Probably they do, but it is worth a check that `SSH_MSG_KEXDH_REPLY` keeps its value. Any subclasses that call the protected constructor with another reply type need a look, because they must pass the new enum type. The sibling `KeyExchangeReplyMessage` casts `ReplyMessageType` in the same way. A test should feed a buffer whose first byte is the reply number and check that the host key is parsed. A second test should feed a wrong type byte and check that an `SshException` with the protocol-error reason is thrown, with that byte in its message.